The random-level button never lands on a map's last level. Random play should be able to pick any map from 5 to 9 and any level from 1 up to that map's final level, inclusive. Otherwise each map's hardest level is never reached through random play.

Right now the random button sets mapCount with UnityEngine.Random.Range(5, 10) and levelCount with Range(1, GetLevelText(mapCount)). The int overload of Range excludes its upper bound. That is fine for maps, since 10 is never picked. For levels it means the value GetLevelText returns is never chosen. The comment even says so: levelCount "stays below" that value. If GetLevelText gives the number of levels in the map, which I think is likely, the last level can't be reached. The fix is to add 1 to the exclusive bound, which keeps the existing Range call and stays easy to read.

The same expression appears in GameOverPanelLLK's random-level path and has to change there too. I'll also reword the comment so it describes the inclusive range. One edge case: if GetLevelText ever returns 0, the range becomes (1, 1) and always yields 1. A test should confirm that levelCount can equal GetLevelText(mapCount) and never goes above it.